A role loaded from one repository and then given a different repository id has no test that pins down what happens on save. When saved, it should become a new role in the target repository. It should keep its role id and name, and the original should stay in place. This matters for copying roles between repositories.

The tests around SdtRole cover plain insert and update, and there is a RoleAppPrmBc insert-then-delete case. None of them covers a business component that is loaded under one key and then has part of that key changed before Save. For SdtRole the key is RepId plus RoleId. With gxTpr_Repid moved from 1 to 2, Save ought to insert a new row keyed (2, 5) rather than update or move the (1, 5) row. I want a test that fixes this as the expected behaviour.

The test seeds two Repository rows and one Role row with RepId 1, RoleId 5. It loads that role, sets gxTpr_Repid to 2 and saves. It then asserts three things: Success() is true, RoleName "Administrator" exists for RepId 2, RoleId 5, and the Role table holds two rows. The count is the check that catches an update-in-place, since that would leave only one row. If the test fails, the key-change handling in the business component probably needs a look.